Several private names in the menu screen are misspelled: the highlight pulse timer, the pulse period constant, and the flag marking the first-time screen safe area setup. The same kind of typo appears in field and local names elsewhere in the game, such as the screen timeout counters and the stone grid column variables. These misspellings make the code harder to read and search, and they invite new typos when someone adds code next to them. The names should be spelled correctly everywhere they are used, with no change in how the menus, timeouts or stone grid behave.

In the menu screen, the selected entry's highlight is driven by a double, timePulateSelectedMenu. It starts at 507 so the pulse begins partway through its cycle, and it advances by the elapsed milliseconds only while the menu list is active. It is multiplied by a const float pulsPeriod of 0.006 to drive both the cosine size swell and the |sin| green-channel tint. A separate bool, showScreenSafeAreFirstTime, is set when the screen safe area page is forced on first run. It decides whether leaving that page rebuilds the top menu or pops back, whether the extra setup text is positioned for first-time use, and it is cleared when the safe area or audio settings are confirmed. "Pulate", "Puls" and "SafeAre" are plain misspellings of pulse and area, and nothing about them carries meaning.

Nothing is broken at runtime. The need is readability and searchability: someone grepping for "pulse" or "SafeArea" will miss these, and the truncated "SafeAre" looks like a cut-off identifier. I am treating this as a pure rename in the same pass as the sibling fixes in other screens: timoutScreen becomes timeoutScreen in the two splash/title screens, and collum and collumspace become column and columnspace in the stone grid code.

I am renaming the identifiers in place. I am not restructuring anything, for example by folding the pulse timer and period into a helper or turning the first-time flag into a menu state. Either of those would mix a behavioural change into what should be a trivial review. All three names here are private members or a local const, so every reference lives in this class. The compiler will catch any reference I miss. The literal 507, the 0.006 period, the 0.05 scale factor and the order of the flag checks all stay exactly as they are. I am also leaving alone other odd spellings such as PlaySoundEffektPlayList. That one belongs to another class and is called from many places, so it is a separate and wider change.

The point worth checking is anything that might depend on a name rather than a value. The menu fields are not persisted by name. In the stone grid code, columnspace is written to and read from the binary save as a raw Int32 in fixed order, so renaming the field leaves the record layout untouched. The reader still has to consume that value in the same position, and only its comment changes. I should still run a quick search for reflection or string-based lookups of these names, though I expect none.

Beyond the files already named, I will grep the whole project for the old spellings (timoutScreen, collum, Pulate, SafeAre, pulsPeriod), including comments, so that no mixed spellings remain. Any other screens that copied the timeout pattern probably share the typo and should be fixed in the same pass.

For verification, the build succeeding is the main guarantee. A behavioural check should pin down that the highlight scale and tint for a given elapsed time are unchanged from before, starting from the 507 offset. On first run, backing out of the safe area page should still rebuild the top menu rather than pop, and confirming the safe area should still clear the flag. The title screens should still time out at the same Seconds thresholds, playing the click only on an early skip. Finally, an existing save file should still load with the grid spacing values skipped correctly.